When a helper is picked on the ready-to-battle screen, the battle does not really get that helper. Whatever the source of the card (a current friend, a recommended player, a dummy or a demo card), the battle is told it came from a current friend, and the helper's card is never placed in the deck the battle uses. The battle should receive the player's chosen deck with the helper's card in the helper slot, and it should know which kind of helper was chosen. The player's saved deck must not be changed in the process.

Right now the start handler stores `selectedFriendCard` as `friendCard` and sets `isFriendWith` to `CURRENT_FRIEND` whenever any card is selected, and to `NONE` otherwise. It then assigns the player's deck object from `cardDeckInfoList` directly to `carddeckWithFriend`. Two things go wrong. The helper's origin is lost, because the four `UpdateFriendLeaderPanel` overloads all call `SetLeader` and nothing records which overload was used. And `carddeckWithFriend` is just the player's own deck, so the helper's card never appears in any deck slot.

I'll add a `selectedFriendType` field and set it in each overload: `CURRENT_FRIEND`, `RECOMMEND_FRIEND`, `DUMMY_FRIEND` and `DEMO_CARD`. `isFriendWith` then becomes that type when a card is selected, and `NONE` when none is. In the battle field manager, the plain-deck lookup switches to the `NONE` case, which probably means every helper case will read `carddeckWithFriend`. So the deck I hand over has to be complete for all four helper types, not only for real friends.

For the deck, I could write the helper's uid straight into the stored deck. That would corrupt the player's saved deck, so I'll build a new `pl_carddeck(deck)` and change only that copy. I still need to check that this copy constructor makes a new `ps_cardUid` array. If the copy shares the array, writing slot 3 would still change the original. The helper card gets a uid that cannot clash with the player's own cards: the helper's uid made negative. Dummy and demo helpers pass 0 to `SetLeader`, so I use `Math.Max(1, selectedFriendUid)` to make sure the uid is at most -1 and never 0. I write that uid into slot 3 of the copy and set `friendSlotNumber` to 3 so the battle knows where the helper sits.

Some points to check. The card's `card_uid` is changed on the `player_card` object itself, so I need to see whether that object is shared with cached friend data that is shown again later. The file needs `System` in scope for `Math`. I also need to confirm that `friendSlotNumber` exists on `BattleDataManager` and that slot 3 is the helper slot in every deck layout. When no helper is chosen, `carddeckWithFriend` stays the original deck object, which is correct for that path. A double press is already blocked by disabling the button's collider.

A test should cover each of the four selection paths. For each one, pressing start should set the matching `isFriendWith`. It should put a negative uid in `ps_cardUid[3]` of `carddeckWithFriend`: -1 for dummy and demo helpers, minus the player uid for real and recommended ones. It should set `friendSlotNumber` to 3. And it should leave the entry in `cardDeckInfoList` unchanged. With no helper, the state should be `NONE` and the deck should be the stored one.